In the security function lookup, two local arrays sit side by side with nearly identical names. One is `securityFunctions`, filtered to the mapped function names. The other holds every security function under the misspelled name `securityFunctiones`. Readers mix them up easily. The full list should get a name that says what it is, with no change in behaviour.

This method loads two arrays from the `SecurityFunctionEntity` repository. The first is `securityFunctions`. It is filtered to the function names in `pfMaps`, and the loop iterates over it. The second loads every entity's detached copy into `securityFunctiones`, which is then handed to `PackSecurityFunction` together with `sfMaps`, probably so children can be resolved against the whole set. With only the stray "es" separating the two names, it is easy to pass the wrong array or misread which one drives the loop. I'll call the second one `allSecurityFunctions`, so the filtered-versus-complete distinction is visible at the call site.

This is purely a local rename. The variable is declared and used only within this method, so the declaration and the single argument to `PackSecurityFunction` are the only spots to touch. The early `return null` checks, ordering and query shape stay as they are. The wider cleanup renames locals in several other services in the same spirit. No new test logic is needed, but existing tests of this lookup should still produce the same `SecurityFunctionMaps` and display data ordered by `Orderby`.